The mortality model chooses its coefficients by comparing against species codes (BeechFor, PineFor, SpruceFor) that do not match the birch/pine/spruce grouping the other growth models are moving to. The height model is switching its broadleaf branch to Birch in the same way. The mortality model should use that shared grouping too, so birch, pine and spruce trees get their own coefficients, with every other species on the general set.

Right now the function multiplies the stored diameter by 10. It then checks the species against SpeciesGroupCode.BeechFor, PineFor and SpruceFor, and for each match returns a logistic 1 / (1 + exp(-x)) with that group's coefficients. Anything else falls through to a shared default set. The height model's broadleaf branch is being moved from DecidousBroadleaf to Birch, so the species grouping is being brought together across the models. If mortality keeps keying on the old "For" codes, a tree classed as Birch, Pine or Spruce there will probably not hit any specific branch and will quietly get the default coefficients. I would rather change the three comparisons to SpeciesGroupCode.Birch, Pine and Spruce than add a translation layer between two enums, because a mapping would keep two vocabularies alive for the same thing.

The coefficients themselves stay exactly as they are. The first branch simply becomes the birch branch, so its comment and the fall-through comment have to say birch instead of beech. The worked example stays valid: x = -2.4916 at scaled diameter 0 and basal area 0 gives about 0.076. Any other references to the old enum members still need a look. Tests should check that result for Birch, that Pine and Spruce each produce their own values, and that a species outside those three gets the default coefficients. The results should stay strictly between 0 and 1.